Two problems after opening a company. On the company's admin device, the user icon does not open the devices screen, because admin-device rights are never worked out when a company opens. And after enabling or disabling Dropbox sync, the program stays on the old file instead of the company's new copy.

When a company opens, the code sets the user permissions, saves LastOpenedCompany and goes on. Nothing there sets AppUserPermissions.isAdmin2, so for a non-admin the devices screen and the admin-device paths depend on whatever else happens to set it. I want to set it right where the company opens, from AppDevices.isThisDeviceAdmin. deviceId may be empty at that point, so I fall back to the IMEI from AppAPIs.API_CONSTANTS. The doc comment in AppUserPermissions that says setPermissions never changes isAdmin2 also has to be updated.

For sync, the menu shows frmAutoSync and ignores its result. Enable or Disable Sync probably moves the company to a new file, which it records in autoSyncFormReplacedFile. So when the dialog returns OK, I close the current company and open that file. Cancel or any other result leaves the open company alone. Tests should check two things. After enabling sync, fname should be the copy in the Dropbox app folder and the company name should still read back. On a new password-protected company, the user icon should open frmDevicesDetail listing one device.